In the local client's path lookup, the variable that holds the caller directory's parent is named as if it were the product directory. In fact it is the "plugins" folder, and the product root is that folder's parent. The name should match what the variable holds, so the lookup reads correctly and nobody misreads which directory is returned.

The method starts from callerDirectory and takes its parent with Directory.GetParent. It returns null unless that parent exists and its file name equals "plugins" (compared case-insensitively). It then returns the full name of the parent of that folder, or null. The variable holding the intermediate folder is called productDirectory, but the check itself shows it must be the plugins folder. The product directory is what comes back one level further up. Anyone reading the name would expect the returned value to be productDirectory itself, which is wrong.

I'm renaming the local to pluginsDirectory and leaving behaviour untouched. The null check, the OrdinalIgnoreCase comparison, the early null returns and the final parent lookup all stay the same. This is local to one method, so no callers are affected. It belongs with similar naming and dead-variable tidy-ups elsewhere, such as replacing an unused out variable with a discard. Existing tests should still pass. A test worth having would check that a caller under product/plugins/x resolves to product, that "Plugins" in any case is accepted, and that any other parent name yields null.